The shared item list control gives its rows and its item collection names that disagree from one caller to the next. The food list, the exercise tree and the diary grid ask a row for its "kind" and "value". The search panel asks the same rows for a "level" and "data". Counting rows and reading a cell's column position use yet other terms. Anyone reading or extending these screens has to keep several words for the same thing in their head. I want one consistent vocabulary for a row's category, its payload, the item count and a sub-item's position across every list-based screen, with no change in behaviour.

Right now the food list control decides everything from two calls on a row. `GetKind()` is compared against `FoodKind`, `EntryKind` and `CategoryKind`, and `GetValue()` is cast to `FoodItem`, `ActivityEntry` or `EntryCategory`. That pattern appears in painting, in edit and find of the current row, in the loop that builds new entries (where a header row sets `category` for the selected rows after it), and in the method that returns the focused object. After refilling the list it checks `GetItemAccessor().GetCount() > 0` before selecting the first row. The exercise tree view and another food panel use the same kind/value pair with literal 1 and 2.

The need is naming, not logic. The search panel already reads the payload with `GetData()` but reads the category with `GetLevel()`, so the same row concept goes by two different names. The diary grid page also uses `GetColumnIndex()` on sub-items, while rows use `GetIndex()`. I'm settling on one term per concept: a group for the row category, data for the payload, `Count()` on the accessor, and a plain index on sub-items. That makes rows and sub-items read alike.

I could keep the old methods as thin forwarding aliases so callers migrate gradually, and leaving `GetValue`/`GetKind` beside the new names is tempting. But that keeps exactly the confusion I'm trying to remove, and the callers are all inside the project. So I'd rather rename outright and update every call site in the same change. The compiler then flags anything I miss. The list control's own definitions need the matching rename, and I still need to check for any remaining users of the old names in files I haven't touched yet.

Behaviour has to stay identical. The kind constants and the literal 1 and 2 in the tree view and the other panel keep their meaning, since only the accessor name changes. Every cast stays the same, so a wrong payload type would still throw just as before. The reference comparison against `FoodItem.Empty` in edit, and the `MinimumWidth` checks in edit and find, are untouched. In the entry-building loop, a header row still sets `category` whether or not it is selected, so row order still decides each entry's meal. The `> 0` guards before `SetCurrentItem(GetAt(0), true)` keep the same bound. In the diary grid, the tab-out conditions still compare the row index against `Count() - 1` and the sub-item index against `GetSubItemCount(group) - 1` or 0.

One thing to watch in the search panel: `GetLevel()` becomes `GetGroup()`, and this is only sound if level and kind were already the same stored value on `ListItem`. The search panel comments say "level-1 items hold a Serving", which matches how the tree view treats group 1 as `Serving`. Still, I need to confirm in the list control that the two getters returned the same field before I merge them. If they were different, that call site would change meaning.

For tests, I'd pin behaviour rather than names. A food list with one header followed by selected food and entry rows should produce entries carrying that header's category. The focused-object getter should return the payload for food and entry rows and null for a header row or when the control lacks focus. Refilling with an empty set should leave nothing current, and a non-empty set should select row 0. Tabbing from the last cell of the last diary row, and shift-tabbing from the first cell of the first row, should still leave the grid. In the search panel, only group-1 rows should be collected as servings.